The around-closure classes, MedicationSchemeTimestampsClosure among them, name their constructor and run parameters "objarr". That hides which array holds the packed call state and which is the array passed to run. Each run also copies the state field into a temporary local before indexing it. The wiring should read plainly and consistently across the closure classes. Behavior must stay exactly the same.

Today the constructor takes an object[] named objarr and hands it to the AroundClosure base. run also takes an object[] named objarr but never uses it. Instead it copies this.state into a local called arguments and indexes that as 0 for target, 1 for the RetrieveTimestampsRequest and 2 for the JoinPoint, then forwards them to getMedicationSchemeTimestamps_aroundBody0. Giving both parameters the same name makes it look as though run works on what it receives, when it actually reads the stored state. I'll name the constructor parameter state, since that is what the base stores. I'll name run's parameter args, which makes clear it is a different array. Then I'll index state directly and drop the extra local.

I'm not changing which array run reads. Switching to args would alter which array the arguments come from, and the existing comment ties the index order to what the woven caller packs into state. The comment stays as it is. The sibling closures (GetDataClosure, GetDataTypesClosure, the TIP-system closures) get the same renaming so they all match. Behavior is unchanged, including the boxed-boolean conversions in the other closures. A test should check that run still passes state[0..2] in order to the around body, and ignores whatever array is passed to run.